In windowed mode, the resolution dropdown stops working for the desktop-sized resolution. If I shrink the window to something like 1280×720 and then pick my desktop's own resolution, the window stays small, even though the settings show the larger resolution as chosen. Separately, when the settings menu opens, the display-mode dropdown does not always show the saved mode, most visibly for Windowed. The window should always match the resolution picked, and the dropdown should reflect the mode that was saved.

The apply code returns early when the new resolution's size and the current mode already match. It reads the size from `Screen.currentResolution`. In windowed mode that is probably the desktop's resolution rather than the window's size. So after shrinking the window, choosing the desktop-sized entry looks like "no change" and nothing is applied. The window's real size is `Screen.width` and `Screen.height`, so the comparison should use those. That keeps the intended skip when nothing changes, and it still compares `Screen.fullScreenMode` against the saved mode.

When the menu loads, the display-mode dropdown and its `LocalizeDropdown.selectedOptionIndex` are both set by casting the saved `FullScreenMode` to an int. That assumes the dropdown's option order matches the enum's numbering. It probably doesn't: Windowed is likely not the enum's third value, yet it is the third option. I'd rather not reorder the enum-driven logic elsewhere. Instead I'll add a small mapping: Windowed goes to index 2, FullScreenWindow to 1, anything else to 0. Both places that set the dropdown will use it.

Some builds may populate only two options. In that case the index shifts down by one, clamped at 0, so FullScreenWindow lands at 0 and Windowed at 1. The reverse mapping, from dropdown value to mode, still needs a look to confirm it agrees with this order.

The test should open settings, set the display dropdown to 2, and assert the saved mode is Windowed. It then picks 1280×720 and checks `Screen.width` is 1280. Finally it picks the desktop-sized entry and asserts the window width matches `Screen.currentResolution.width` and that `resolutionIndex` holds the desktop entry's index.